The database helper class carries a lot of small ceremony. The connection factory and every query method that fills a DataTable first store the converted widgets in a temporary variable and then return it on the next line. Nearby download code also has leftovers: unused local layout lookups, and a cast of the event sender back to a download file when a typed reference is already available. None of this is a bug, but it adds noise and makes the files harder to scan. The wanted outcome is that all of these read more directly, with exactly the same behaviour.

Every query method in this class follows one pattern. It builds a MySqlCommand on the connection and sometimes binds the @search parameter. It fills a DataTable inside Task.Run, turns the table into widgets with FilmWidget.getFilmWidgets, DramaWidget.getDramaWidgets or DramaPartWidget.getDramaPartWidgets, and stores the widgets in a local named result before returning it. The connection factory does the same: it assigns the new MySqlConnection to con and returns con on the next line. Those locals exist only to be returned. They are never inspected, logged or changed, so they make each method longer without saying anything.

I'll return the expressions directly. In the connection factory, the constructor call with the BRIDALIN_DB environment variable and its fallback string becomes the return expression. In each query method, the getXxxWidgets call becomes the return expression. The try/catch stays where it is, so an exception from the constructor or from the widget conversion still lands in the same catch and goes to _Err. The comment about TryConnect opening the connection stays accurate. I could pull the repeated command, table and fill sequence out into a shared helper, since the code clearly invites it. But that would change the structure and the error paths, and this pass is meant to keep behaviour identical. So I'll stop at collapsing the temporaries.

The same cleanup covers the download code. Two places call getLayout() into a local layout that is never used afterwards. I still need to confirm that getLayout() has no side effects someone relies on. If it does, dropping the call would change behaviour, not just remove an unused variable. In the status handler, the FAILED branch writes ((IDownloadFile)s).StatusDetails to the debug output. A file reference is evidently already available in that scope, so I'll use file.StatusDetails. That only stays equivalent if file really is the same object as the sender. I'll check how file is bound there before relying on it.

For edge cases, a query that returns no rows still gives an empty table to the converter, which returns whatever it returned before. A null from the converter is returned unchanged. The environment variable fallback keeps its exact connection string. The async methods still await the fill before converting, so the ordering does not change.

Existing tests should pass without edits. If I add anything, it should pin down a few things. A query method returns the converter's output for a known table. An exception thrown during the fill still goes through _Err and gives the same fallback return as before. A FAILED download still logs the status details, removes the widget, and calls popPreferences.